The combat dice results keep their rolled values in a collection whose elements must be cast back to int every time they are read. That hides type mistakes until runtime. The results should be stored and read as plain integers, with no change to combat outcomes.

Right now `resultAtIndex` and the attack-resolution loop both read `currentResults[i]` through an explicit `(int)` cast. That means the collection is probably untyped, something like an ArrayList of boxed objects. Each read unboxes. If anything other than an int ever gets added, it only fails at the moment of the cast. I want `currentResults` declared as a generic list of ints. Then the compiler enforces the element type and both casts can go. Keeping the casts alongside a typed list would just be noise. Wrapping the reads in a helper would leave the untyped storage in place.

The declaration, its initialisation, and every place that adds or sorts dice values need to move to the typed list. Other code that reads these results probably needs a look too. The behaviour must stay identical. `resultAtIndex` still returns 0 when `Count <= index`, and the loop still relies on a defender value of 0 to detect that the attacker rolled more dice. A test should pin down that attacker value plus `fitnessBonus` against defender is compared exactly as before, including that out-of-range case.